Several malformed constructs slip through the parser without an error, and one valid form does not parse at all. A call with a named argument whose value is not an expression, such as `S(a: *)`, should be rejected at its line. A failed body in an anonymous sub or function, or a failed range, should mark the factor as an error instead of leaving a half-built value. A hash with numeric keys, like `{1: "a", 2: "b"}`, should work so that `nh["2"]` gives `b`. Both bad inputs should report EX001 on the right line.

Start with the name:expr pair parser, `apply(Scanner tokens, ref int ip)`. When a value expression fails in state 3, it sets `result = false` but leaves `state` alone, so the loop keeps running over tokens that no longer mean anything. At the end it checks for ")" and consumes it. The caller that builds named arguments then does its own `ip++` with the comment "skip ')'". It does this whether the key/value parse succeeded or not. So a good call skips two tokens, and a bad one like `S(a: *)` moves on as if nothing went wrong. I'll set `state = -1` on a failed value so the loop stops where the error is. I'll also make `apply` only check for ")" and leave ip on it. Then the caller owns that one skip and returns false when the pair parse fails. That makes it clear who moves past the paren. I need to find every other caller of this `apply` and confirm none of them relies on it eating ")", and update any that do.

In the numeric branch of Factor there is a plain slip. The comment already says Range consumes tokens even when it fails, and `ipTemp` is saved for exactly that reason. Yet the hash check reads `tokens[ip+1]` with the advanced ip and passes that ip to `applyHash`. For `{1: "a", 2: "b"}` the ":" lookup lands in the wrong place, so numeric-keyed hashes fail. The fix is to test `tokens[ipTemp + 1]` and reset `ip = ipTemp` before calling `applyHash`. The plain-integer fallback already restores it, and the comment should say both cases now do.

The anonymous sub and function branches build a `Block`. If `b.apply` fails they just skip assigning `block`, so `ftype` keeps its FUNCTION-like type with a null body. The range branch has the same gap. In all three I'll set `ftype = FactorType.ERROR` in the failure branch. That matches how the other branches in this method signal failure, and it lets callers report instead of running a function with a null block. I could try to log directly at each site instead, but returning ERROR keeps the reporting path the same as everywhere else.

The array-item shortcut in the comma-separated list checks for an ID, "[", a NUM and "," at ip+4, then skips four tokens on the assumption that ip+3 is "]". Nothing checks that. I'll add the `tokens[ip + 3].symbol.Equals("]")` test so the shortcut only fires on the exact shape it claims to handle. Anything else falls through to the general expression path.

A few edge cases follow. Stopping the pair loop early means ip may sit on a bad token rather than ")". The final ")" check then fails, which is fine, because the caller now returns false. A hash whose keys are names, such as `{x: 5}`, probably goes through this same pair logic. How it fails should be checked against the expected EX001 on line 1, so the error is not swallowed and shifted to a later line.

For tests, the collections program should gain `nh = {1: "a", 2: "b"}` and `Print nh["2"]`, with `b` in the expected output. The error cases should pin `S(a: *)` after a sub definition to `Line=4 "Parser" EX001`. They should also pin `h = {x: 5}` followed by other lines to `Line=1 "Parser" EX001`, so a wrong line number is caught too.